When a Mercury delivery is launched, the method returns the delivery's own return code, but its local result variable keeps saying Success. Anything in the method that reads that variable sees Success even when the delivery failed. The variable should hold the real delivery result.

Right now the try block creates a ProcessHelper and returns the value of MercuryDesktopIntegration.LaunchDelivery straight away, using m_strMercuryPath, strXapPath and productItemId. The comment even admits that retVal stays Success on that path and only becomes Unknown when the call throws. So the caller gets the right code, but retVal inside the method does not match it. Any code that reads retVal after the try, such as a finally block or logging, would report Success for a failed delivery. I still need to check what in the method reads retVal.

The fix is to store the LaunchDelivery result in retVal and then return retVal. I'm not changing the exception path, which still sets Unknown in the catch. What the caller receives stays the same, so callers need no change. I'll update the comment to match the new behaviour. A test should run a delivery that returns a non-Success code and check that this code is both returned and used by whatever reads retVal. A thrown exception should still give Unknown.